On the hatch card, turning the egg wobble off and then back on quickly can leave two wobble chains running. The sound then plays twice as often and the wobble can outlive the off switch. Toggling wobble should always give exactly one chain, or none when off.

Right now `wobble(enabled)` sets `_wobble` and, when enabled, calls `doWobble`. `doWobble` plays the wobble sound and schedules itself again through `DOVirtual.DelayedCall` with a random delay between 0.1 and 0.8 seconds. That delayed call is never kept anywhere. Turning wobble off only clears the flag, so a call is still pending. If wobble is turned back on before that call fires, a fresh chain starts and the old pending call fires too, which gives two self-rescheduling chains. Probably `doWobble` checks `_wobble` early and stops, but that check cannot tell the two chains apart while the flag is true.

I'll store the tween in a `_wobbleCall` field and kill it at the top of `wobble()` every time, whether the call enables or disables. That leaves one chain after any toggle and stops the pending step right away when turning off. `Kill()` on a default or already-finished tween should be harmless, but that is worth confirming. A test should toggle off and on within the delay window and check that the sound rate stays at one chain.